Loading a resource's URL details leaves the database connection open whenever opening it, running the query or reading the rows throws. Over time this can leak connections. The connection should always be closed and released, whether the lookup succeeds or fails.

Right now the method builds a SqlCommand with the @rid parameter, opens the connection, runs ExecuteReader and loops over the rows, so the last matching row sets strTitle, strComment and strUrl. Only after that does it call conn.Close and conn.Dispose. If Open, ExecuteReader or any column read throws, those calls never run and the connection is not released. Similar database code elsewhere probably needs the same cleanup and is worth a look.

I'll put the open, read and loop inside a try, with Close and Dispose in a finally. A using block would do the same job. I'm keeping the explicit calls because they match how the method already reads and how the other call sites are shaped. I'm adding no catch, so exceptions still reach the caller. With no matching row the three fields stay null, exactly as before. The reader itself isn't disposed separately, but closing the connection releases it. A test should make the query fail and check that the exception still reaches the caller and that the connection ends up closed.